The fragment-switching helper in Cybebex.Utils keeps local variables that only copy other values: a copy of the fragment name and a copy of the FragmentManager in Clear. This makes the code harder to read. The methods should use the original values directly, with no change in behaviour.

In the method that shows a fragment, `name` is just `fragmentName` under a second label. It feeds `transaction.Add(Holder, screen, name)` in both branches and `FragmentManager.FindFragmentByTag(name)`. In `Clear`, the local `manager` exists only so `BeginTransaction` can be called on it. Neither alias adds meaning, and a reader has to check that `name` and `fragmentName` really match. I'll drop both and use `fragmentName` and the `FragmentManager` property directly. The tag given to Add and the tag searched by FindFragmentByTag must stay the same string. Otherwise an existing fragment would never be found and would get added twice.

This is a pure cleanup. The branches on `current`, the Hide call and the `current != screen` guard stay as they are. `FragmentManager` is read once in Clear either way. A test should check that showing the same fragment name twice finds the existing fragment instead of adding a second one. It should also check that Clear still runs its transaction over `_mapList`.